Several public methods on the GUID component take an integer named `num`, which tells callers nothing. In `blockWait` it is a level passed on to the buy-territory window. In `LockButtons` and `UnlockButtons` it is how many button groups to affect, with zero meaning all of them. Rename these parameters so their meaning is clear to anyone calling them, without changing behaviour.

Today `blockWait(int num)` forwards its argument to `buyTerrWND.QuartLev` and then shows the window. That value is a level, the same thing the neighbouring `closedBuilding` already calls `level`. `LockButtons` and `UnlockButtons` treat `num` as the number of leading entries in `GUIButtons` to walk. A value of zero is replaced with `GUIButtons.Length`, and for each group the child colliders are toggled. The doc comment says "a num of zero", which reads badly. I'll rename the parameters to `level` in `blockWait` and `count` in the two button methods, and reword the comment to match.

This is a pure rename, so the logic stays exactly as it is. That includes the zero default and the absence of any bounds check when `count` exceeds `GUIButtons.Length`. Positional callers are unaffected. Any caller using named arguments such as `num:` would break, so I still need to search the project for those. No new tests are needed. Existing behaviour around zero meaning all groups and a partial count should simply keep passing.